The main-reports model that carries `SuccessResponceList` has no way to hold the tracking ID, POA number or settlement number that the report needs to show. Those values are dropped before they reach the client, so the report shows no tracking ID, POA number or settlement number. They should be carried through like the existing fields.

This class in `BelmeRa.Model.Reports.Main_Reports` is a `[DataContract]` model. Each value is a private backing field exposed as a public property marked `[DataMember]`, and each setter goes through `SetValue(ref field, value, "Name")` so change notification works. The last property is `SuccessResponceList`, and no member holds a tracking ID, POA number or settlement number. Anything the data layer returns for those values has nowhere to land, and WCF serialization leaves it out. I will add three string properties, CTRACSID, CPOANO and CSETTLEMENTNO, written exactly like their neighbours. I keep strings because these are identifiers and numbers with possible leading zeros and are not amounts to calculate with.

The property names probably have to match the column aliases coming from the query, since other models in the codebase use the same upper-case style. The query or stored procedure that feeds this model, and the report layout, still need a look so the columns are actually returned and shown. A test should fill the object, send it through the DataContract serializer and check that the three values come back, and that each setter raises a property-changed event under its own name.